When a DxTreeNode sits at the root of a tree view, asking it for its parent form gives back nothing, even though the node is hosted by a control. Callers that need a hosting control for top-level nodes get null and cannot continue. Root nodes should report their tree view as the container.

Today GetParentForm() first returns mContainerForm if it is set. It then checks Parent, and when Parent is null it returns null. The static-style GetParentForm(node) does the same for a node whose Parent is null. A comment there says a Treeview container cancels the lookup. For a top-level DxTreeNode, Parent is null but TreeView still refers to the hosting control. So the walk up the tree stops with null just where the real container is within reach. Returning TreeView (or node.TreeView) in those two null-Parent branches ends the walk at the tree view. Returning Control keeps that type-compatible, probably because TreeView derives from Control. I'll update the comment to match.

The mContainerForm shortcut keeps first priority, and nested nodes still recurse through DxTreeNode parents as before. A detached node with no tree view still yields null, because TreeView is null then. Callers that treated null as "no form" may now receive a tree view, so their handling still needs a look. A test should pin down three cases: a root node returns its tree view, a nested node resolves to the same tree view, and a node not in any tree returns null.